The target-drawing and shot-editing code in the target view is hard to read because its names hide what they are. The red brush is called `brw`, the black pen is `wPen`, the green pen is `grePen`, and the log counter in the resize and scroll handlers is `xxxx`. The cell-update handlers also route each formatted string through a throwaway `temp` variable. I want these names to say plainly what they hold, and the needless temporaries dropped, so the painting and editing logic can be followed and maintained safely. Nothing visible or behavioural should change.

In `DrawTarget` the method sets up its drawing tools at the top. There is a white brush `br`, a red brush `brw`, a one-pixel black pen `wPen`, red pens `rPen` and `rPen2`, a two-pixel green pen `grePen` and a blue pen. These names mislead. `brw` reads like "brush white" but is red, and `wPen` reads like "white pen" but is black. Anyone reading the shot loop sees `Pen sPen = wPen` and the comment about "the thin black pen" and has to stop to work out that they match. `grePen` is only a clipped spelling. I will rename these to `redBrush`, `blackPen` and `greenPen`.

That rename has to reach every place that uses them. `greenPen` draws the group bounding box. `blackPen` is the default for `sPen` in the shot loop. `redBrush` draws the shot index labels and fills the group-centre dot. `br`, `rPen`, `rPen2` and `bluePen` keep their names because they already read correctly. I am only renaming, so colours, widths and coordinates all stay exactly as they are.

The three edit handlers for velocity, X and Y work the same way. Each fetches the `ListViewItem`, formats the converted value into `String temp`, and then assigns `temp` to `lvitem.Text` or to `SubItems[1]` or `SubItems[2]`. The temporary adds nothing, so I will assign the `String.Format` result straight to the cell. The format strings stay exactly as they are: "{0:0.}" for velocity and "{0:0.00}" for the offsets. The `Units` conversions stay too, and so do the calls that follow: `CalcAvGroupSize` and `CalcWidestSpread` in the X and Y handlers, `imagepanel.Invalidate()` and, in the velocity handler, `SaveChanges()`. I need to keep that order intact when I collapse the lines.

The static `xxxx` is a counter that numbers the `Console.WriteLine` lines in `ControlTarget_SizeChanged` and `ControlTarget_Scroll`. It is incremented once per line written, and the scroll handler writes two lines. I will call it `logLineCount`, which says what it counts. A larger option the code suggests is removing this console logging entirely. That is a behavioural decision rather than a readability one, so I am leaving the output as it is.

The other file has a `DrawTarget` in the comparison tab with the same kind of naming, such as a `nodexx` parameter, and its `tabPage2_Paint` has `fillme` and `tt` locals. I am cleaning those up alongside this change so the two drawing routines read the same. I should check that nothing outside these methods uses the old identifiers. The locals and parameter names are scoped to their methods. `xxxx` is a private static, so a search of the project should confirm that no other reference to it remains. Renaming a parameter can affect callers only if they use named arguments, and that is probably not the case here, but it is worth a quick search.

No automated test fits a pure rename well. The check is that the project compiles and behaves identically. The target view should draw the green group box, the shot circles, the red shot numbers and the red centre dot exactly as before. Editing a velocity, X or Y cell should still show the same formatted text in the same column, in metric and imperial, and editing X or Y should still recompute the group statistics. Resize and scroll should still print incrementing line numbers.